The reflection-based object-to-XML serializer fails on several common inputs. Enum-typed values are treated as nested objects instead of being written as plain values. Objects that have an indexer cause the property walk to break. Null arrays and null array elements crash serialization. The serializer should handle all of these gracefully so that ordinary objects can be dumped to XML without exceptions.

IsSimpleType checks IsPrimitive or membership in _writeTypes, and Contains compares exact types. A concrete enum such as DayOfWeek never equals typeof(Enum), so enums fall through to the nested ToXml path. The comment already admits this. The right check is type.IsEnum, which covers every enum, rather than listing enum types. In ToXml, the query walks every property from GetProperties, and that includes indexers. Calling GetValue(input, null) on an indexer throws a parameter count mismatch, so I filter to properties with no index parameters. Skipping indexers entirely seems correct, because there are no arguments to supply.

GetArrayElement assumes a non-null array. When an array property is null, it probably fails as soon as it reads the array's length. Returning null there should just mean no element is added, but I still need to check how the caller handles a null XElement. A null element inside an array throws on GetType. Writing it as an empty "Child" element keeps indices aligned and is consistent with how simple values are written. Tests should cover an enum property serialized as its name, a class with an indexer, a null array property, and an array containing a null entry.